The live map view in the route tracking screen breaks when data is missing. If the location-frequency setting is absent or not a number, loading fails. When no positions come back, polling stops for good. The station tracks also keep stale values after a failed or empty load. The view should degrade gracefully and keep refreshing.

Right now `frequency` comes from `int.Parse(freq.InfoContent) * 1000`. That throws if `GetAdditionalInfo("LocationFrequency")` returns null or non-numeric content, so the view never reaches `ExecuteLoadRoute()`. I'll switch to `int.TryParse(freq?.InfoContent, ...)` and only overwrite `frequency` when parsing succeeds, so whatever default it already holds stays in place. I should check that default is sensible and not zero. In the position loop, `allpositions.Any()` throws on null. Also, `Task.Delay(frequency)` and the recursive `positionsHelper()` sit inside the "has positions" branch, so one empty fetch ends polling permanently.

My plan is to null-check `allpositions`, set `NoData = true` in an else branch, and move the delay and recursion after the if/else so polling always continues. The alternative is to retry only on failure, which would still leave the empty case dead, so I'm not taking it. For the station tracks I'll add an else branch that clears `StationTracks` and `StationTracks2` so old data isn't shown. Tests should cover three cases: a missing or garbage frequency keeps the default, a null or empty position list sets NoData and keeps polling, and the tracks reset to null.